In LogoInit, the field holding the TalkingData account object is named `accountId`. It actually stores a TDGAAccount, not an ID, and that misleads anyone reading or extending the analytics setup. The field should get a name that matches what it holds. Behaviour must not change.

On Android, LogoInit calls TalkingDataGA.OnStart. It then passes the device ID to TDGAAccount.SetAccount and stores the returned TDGAAccount in a private field called `accountId`. After that it sets the account type to REGISTERED on that field. The name implies the field is a string identifier, but the device ID is only the argument. What gets stored is the account object, and later calls such as SetAccountType go through it. Anyone adding more account calls here would likely be confused by the name. Renaming the field to `account` fixes that.

The field is private, so only LogoInit can reference it. I rename the declaration and both uses inside the Android branch, and nothing outside the class should need updating. I'd still search the class once for any other stray reference. There is no behavioural change to test. The check is that the project compiles and that the Android startup path still registers the account as before.